The sTASKedit project is hard to build and maintain because its source files are full of leftovers. Many files pull in namespaces from outside libraries and helper code that are not used, some of which the build may not even be able to resolve. Forms also declare fields and controls that nothing reads or wires up. The aim is to get these files compiling cleanly against only what they really depend on. The editor's features and behaviour must stay the same.

In this replace dialog, the file starts with using directives for RAEmod and its sub-namespaces: DDS, elements, package, RAE and sTASK. As far as I can tell, the form body only works with WinForms types, the MainWindow reference and the Nodes collection, so those imports are probably dead. The class also declares fields that nothing seems to touch: ItemsOld, ItemsNew, ParameterId, textBox_OldValue, textBox_NewValue, comboBox_Parameters, checkBox_NewValue, radioButton_Properties, label3, label4, comboBox_OldValue and comboBox_NewValue. Each one either has no use in the dialog's logic or is never created and added to the control tree. Leaving them in makes the form look more complex than it is, and it can keep namespace dependencies alive.

I am deleting these fields and imports rather than wiring them up. The dialog already works through button_Replace, the All/Marked and SetNewValue/ReplaceOldValue radio buttons, comboBox_ReplaceType, radioButton_Awards and the _S/_F award checkboxes, and adding unused controls back would change the UI. The main risk is an InitializeComponent or an event handler that still refers to one of these names, whether here or in a partial designer part. I still need to search the whole project for each removed identifier before deleting it.

The same cleanup goes across MainWindow and the other files. That means the long list of unused usings, plus unused fields such as SelectedTask, SelectedAward, ProbAddValueFormat and the stray DataGridView members. The real check is that the solution builds with no unresolved names, and that a replace run over all quests and over marked quests gives the same results as before.